Several test fixtures each build the same game-server request by hand: command, the player's uid and token, then name/value fields. The shared per-player request helper on ChatJobFixture cannot carry any fields. Requests should be built in one place so the copies cannot drift apart.

In this guild fixture, Send forwards to a static SendAs. SendAs builds a body with cmd, uid and token, copies the kv pairs in twos, and posts it through ChatJobFixture.Raw. The social, world-fight, Midas-rob and events fixtures repeat the same few lines, and so does a lambda in MissionJobTests. ChatJobFixture.As already posts as a given player, but only with the cmd, so nobody can reuse it. I'll give As a params object[] kv and move the body-building loop into it. Then Send becomes a one-line call, and SendAs goes away. I won't keep SendAs as a thin wrapper, because it only duplicates As. The calls to SendAs in GuildFightJobTests have to switch to ChatJobFixture.As.

The copies differ in one detail. The mission lambda loops while i < kv.Length, and the others loop while i + 1 < kv.Length. I'll use the latter, so an odd trailing name is dropped quietly rather than throwing. SocialJobFixture passes a string[]. That probably binds as the params array through array covariance, and the (string) cast on keys still holds. Existing As(u, cmd) calls with no fields still compile. No new test is needed: the existing job tests should pass unchanged, which shows the request bodies are the same.